The profile editor's two flange widths are exposed as properties called SecondaryValue and SecondaryTarget. Nothing in those names says they hold the widths. Anyone mapping a profile's m_b1 and m_b2 onto the dialog, or reading them back, has to rely on a stray "// width" comment or guess. We want these two properties to have names that say plainly they are the first and second width. Every place that copies profiles in or out of the editor should then read clearly, and behaviour must not change.

Today every caller that opens a section editor copies m_h into ProfileHeight, m_b1 into SecondaryValue and m_b2 into SecondaryTarget. After the dialog closes, some of those callers copy the values back the same way. In this file that happens in two load paths, one of which also sets baseAngle and plotType, and in one save path that writes m_b1 and m_b2 back. The only hint that these hold widths is the "// width" comment. "Secondary" and "Target" suggest a value/target pair, which is misleading, because both are independent widths.

I'm renaming the pair on the editor class to Width1 and Width2, matching m_b1 and m_b2. I considered keeping the old names as aliases or just adding comments, but that keeps two ways to reach the same field. A clean rename lets the compiler find every use. Tertiary and Quaternary have the same naming problem, but I'm leaving them for a separate pass to keep this change mechanical. m_b1 must still go to Width1 and m_b2 to Width2 in both directions, with no swap.

The rename touches many callers: several ConcreteDesign dialogs, the CurrentProfile wrapper, and a GalveZo caller. I also need to check the designer file and any data bindings or reflection that refer to the old names as strings, since the compiler won't catch those. A round-trip test should load a profile with different b1 and b2 values, save it back without edits, and assert both are unchanged and not swapped.